Attachment token resolution currently throws whenever a token carries a digit run too long to fit an int. It should treat such a token as an unknown index instead. Separately, a request id with a trailing newline is accepted unchanged as the storage key. It should instead fall back to a fresh generated key, as other bad ids do.

Inside the `TokenPattern.Replace` callback, the captured group is digits only, and I pass it straight to `int.Parse`. The existing comment already admits the problem: a long enough digit run overflows, and the exception breaks resolution of the whole document. I would rather route that case down the path that already handles bad indices. So I switch to `int.TryParse` and set `index` to -1 when it fails. That value is below zero, so the existing bounds check adds it to `unknown` like any other out-of-range index. I use `NumberStyles.None` because only plain digits are expected; signs and whitespace should never parse here. The `unknown` list then records -1 rather than the original digits, so I should probably check how callers report those entries. A test should feed a digit run wider than int and expect it to be flagged as unknown, not thrown.

In the request-id check, `^[A-Za-z0-9_-]+$` is too loose. In .NET, `$` also matches just before a final newline, so "abc\n" passes and comes back as the key. Anchoring with `\z` requires the string to end right after the allowed characters. I keep the existing 64-character limit and the `Guid` fallback unchanged. A test should check that an id ending in "\n" gets a fresh 32-character hex key, and that a valid id is still returned as-is.